The QC code in this file still uses old names for count channels and blood modes, which no longer match the shared enums and mislabel channels (CD, Diluted, Whole). Align it so imported reference limits and defaulted QC count settings use the current channel and blood-mode values.

Right now the reference-limit import puts every limit from the file under CountChannelType.CD. When a copied QC model's sample and blood mode pair is not among the allowed qcCountModes, the code resets the pair from instrumentQCChannelType. BloodRoutine gets Closed with BloodMode.Diluted, and anything else gets Open with BloodMode.Whole. The other QC code probably now keys single-channel batches and results under CountChannelType.Default and uses BloodMode.Prediluent and WholeBlood. If so, these old members either stop compiling or put limits under a key nothing else reads.

I'll key the limits under Default and map BloodRoutine to Prediluent and everything else to WholeBlood. This keeps the same meaning as before, with only the names updated. I'm not adding a mapping layer, because the rest of the code uses the enum members directly. A test should check that imported limits end up under Default and that an unsupported mode pair falls back to Closed with Prediluent for BloodRoutine and Open with WholeBlood otherwise.